When a cashier applies a percentage discount to a line in 007, the discounted price comes out wrong. The price policy's discounted-price calculation expects the caller to hand it a final price that already includes tax. But 007 only has the percentage the user types in the discount window, and the line's price without tax. The calculation should take that percentage and apply it to the price without tax. It should then return both discounted prices, with and without tax, plus the cost, consistent with the article's tax rates and exempt amount, as a manually modified price does.

Right now `PrecioDescuentoConImpuesto` receives `cPrecio`, `cExento` and a `cPrecioConDescuento` that it treats as a price with tax. It forwards that value straight to `PrecioDesdeConImpuesto`. That routine reads the article and its two tax rates and builds a `factor`: the sum of rates when the first tax isn't gravable or the second is zero, the product otherwise. From that it sets `PrecioConImpuesto`, `PrecioSinImpuesto` (as (con − exento)/factor + exento, rounded to 4 places) and `ImpuestoEnImporte`. The problem is that 007 actually holds a percentage from the discount dialog, which only accepts 0 to 100 in its percentage mode. So the parameter's meaning is wrong, and the caller has no tax factor with which to build a price with tax itself.

I'll change the parameter to `cPorcentaje` and compute the discounted price without tax as cPrecio × (1 − cPorcentaje/100). To turn that into a price with tax I need the article's factor, and that only exists as a local inside `PrecioDesdeConImpuesto`. Rather than duplicate the article and tax lookup in a second routine that could drift from the first, I'll promote `factor` to a field, defaulting to 1. I'll prime it with a first call using 0 as the price with tax. If that call fails, probably because the article can't be read, I return false. Otherwise I convert with (sin − exento) × factor + exento, the exact inverse of the existing formula, and call again. That second call sets the public results through the same path `PrecioModificadoConImpuesto` uses. The cost of this is one extra call per discount, which opens its own connection and repeats the article and tax queries; that is fine for an interactive action.

The field holds the factor of the last article read. That matters only in this two-step sequence, and both calls use the same code and unit. 007 has to pass the percentage instead of a price, and its call site still needs checking.

Tests should pin down a few cases. A 10% discount on 100 with a single 16% tax and no exempt amount yields 90 without tax and 104.4 with tax. A non-zero `cExento` should round-trip so that `PrecioSinImpuesto` equals cPrecio × (1 − p/100). 0% should leave the price unchanged, and 100% should give zero. Two stacked taxes should use the multiplicative factor when the first tax is gravable. An unknown article should return false.